The grid export writes its text through an encoding variable named utf16, but that variable holds code page 1254, not UTF-16. Anyone reading or maintaining the export code is misled about what encoding the file really uses. The name should describe the value it holds, and the output must not change.

The export builds a tab-separated string from the DataGridView rows. It gets Encoding.GetEncoding(1254), converts the string to bytes and writes them through a BinaryWriter over a FileStream. The variable holding that encoding is called utf16. That is simply wrong: 1254 is a single-byte Windows code page, not UTF-16. Someone chasing a character problem in the exported file could easily trust the name and look in the wrong place. I rename it to codifica, which matches the Italian naming used elsewhere, and update its single use in GetBytes. I am not changing which code page is used. That would change the bytes in the file, which this cleanup should not do, and whether 1254 is the right choice is a separate question.

This fits the other renames I am making at the same time: base64 becomes cartellaDati, and GetCLienteId becomes RagioneClienteDaFattura. The behaviour stays the same, so no new test is strictly needed. An existing export comparison, if there is one, should still produce byte-identical output.